Saving a user copy of a built-in profile makes it the plug-in's default. Saving that same profile a second time should update it in place and keep it as the default. Today the second save can restore stale default flags, so the user profile stops being the default.

After `SetDefaultProfile(CurrentProfile)`, the view model calls `SetFromProfile(CurrentProfile)` so that automatable parameters resend their values to the device. The in-memory profile, though, still reaches the plug-in's other profiles as they were loaded before the default changed. Their default flags are stale. A later in-place Save writes those stale flags back to the database, and the newly chosen default can lose its status. Clearing flags by hand on the in-memory graph would be fragile. Reloading the profile with `_profilesDatabaseService.GetProfileById(CurrentProfile.Id)` and passing that to `SetFromProfile` shows the stored state instead. The resend behaviour probably stays the same, because it is the same profile with fresh data.

The existing ProfilesViewModelTests case already saves a user copy of a built-in profile and checks the stored mapping. I want to extend it: run `SaveCommand` a second time, then assert that `GetDefaultProfileForPlugin(builtIn.PluginId)` still returns the user profile's Id.